After document actions such as adding a reply, opening document details, or working on a multi-document selection, the whole workspace reloads. Only the document list is affected by these actions, so the full reload is wasted work. The request is to refresh just the document view after each action.

In this file, three RefreshWorkSpace() calls sit in two handlers. The first adds a document as a reply through oDocumentTools.AddasReply and then opens a new correspondence. The second opens ShowDocDetails for a single selected row. The third runs after the multi-selection branch that builds lDocIds. Each of these actions only changes document data, so repopulating the whole workspace does more than is needed. I'm switching each of them to RefreshDocWS(), which probably reloads only the document grid. I still need to check that RefreshDocWS exists on this class, or on its shared base, with a compatible signature. I also need to confirm it refreshes everything these actions can affect. AddasReply also opens a correspondence, so I should check whether a correspondence list on the workspace needs refreshing too.

The early-return path with the swallowed catch stays as it is. In the multi-selection block, the path with the swallowed catch returns before any refresh, so it gets none now and none after. The check-out, check-in, replace and details handlers in the other document form get the same swap, to keep behaviour consistent. A test should run each action and assert that the document list reflects the change, and that a full workspace reload is no longer triggered.